When several SPED files are processed one after another, results leak from one file into the next. The invoice and ECF counters and the return totals keep values from the previous file when no finishing record resets them. Records collected earlier stay in the list when a single file is opened. The CNPJ saved on each record sometimes comes from the wrong field. Each file should be processed from a clean state and show its own company's CNPJ.

Right now the per-file reset block clears values like FaturamentoBruto2, produtor_rural, estado and municipio, but not Devolucao2, NFentrada, NFsaida, NFsaida_65, NFFrete or ECF. The note counters are only zeroed deep inside the finishing branch, and the comment there says so: if no record is found, the counts carry into the next file. I'll zero all six in the same reset block where the other accumulators are cleared, and I'll keep the zeroing in the finishing branch as well, just updating its comment. That is simpler than trying to guarantee that the finishing path always runs. When one file is opened on its own (the File.Exists branch), spedlidos is never emptied, so I'll clear it before calling processar_arquivo. I still need to check whether the directory branch depends on spedlidos piling up across files.

The record builder currently sets registro.cnpj from campos[1], which is just whatever sits in the current line's second field. The parsed cnpj variable is the value that is meant for this, so I'll use it. A test should run two files back to back, with the first one lacking a finishing record, and check that the counters, Devolucao2 and the CNPJ on the second file's records belong to that file alone.